Each test class writes its own helper to build a fresh game data folder with a few saved prefs set before the first start. Those helpers repeat the same list of tutorial flags and disagree on their input format. Some take "key=value" strings, some take key and value as separate alternating arguments, and some accept an "s:" prefix for string prefs. Adding a pref or a tutorial flag means touching five or more places, and a mistake in one goes unnoticed. I want one shared way to seed a saved game, one "key=value" format across all tests, and the tests to behave exactly as before.

Today each test class starts its data-folder helper the same way. In SessionTests that helper is Folder: it calls GameRun.NewDataFolder, points GAME_DATA_DIR at the result and records every argument as an INT pref. It splits each argument with Split('=') and takes element [1], so a value that contains another '=' gets cut short. The class also keeps its own tutorial_done array of six flags, from intro_end through stairs_tuto. CraftTests' Ready repeats that list inline. ActivitiesTests' Game and QuestsTests' At repeat it too and add "s:" handling for STRING prefs, but they split differently: one uses Split with a limit of 2, the other uses Substring after the key. ToolsTests and MovingTests take alternating key and value arguments, and MovingTests skips empty keys so an InlineData row with no extra pref can pass "" and "".

The root problem is duplication with drift. The same six flags are written out in six places, and there are three parsing styles. I will move the seeding into GameRun as Saved(params string[] prefs), which creates the folder, sets the environment variable and records each pref. Next to it goes a shared tutorial_done array. Saved has to take the widest behaviour of the helpers it replaces. It should split on the first '=' only, so values keep any later '='. A value that starts with "s:" should be stored as STRING with the prefix stripped, and anything else as INT. That covers every caller in these classes.

I considered keeping the per-class helpers and sharing only the flag list. That would leave the format split in place, so the pair-style callers would still need their own loop. I prefer to convert ToolsTests and MovingTests to "key=value" now, so every helper becomes a one-line call to GameRun.Saved that prepends its own fixed prefs. For QuestsTests, ToolsTests and MovingTests those are first_init_scenario, current_cell and current_node. ActivitiesTests puts current_cell after the flags. ToolsTests keeps hoe_first_time=1 appended before the caller's prefs, so a caller passing hoe_first_time=0 still wins because the later write overwrites the earlier one.

In SessionTests, Folder and the local tutorial_done go away. Every call site switches to GameRun.Saved, with GameRun.tutorial_done where the full flag list was used. EndOfTheGameOnlyOnceTheRadarChainIsDone still concatenates its quest prefs onto the shared array. Now stays as it is, and SessionTests still needs System for DateTime. In the other classes System was probably only there for Environment, so that import can go. The ToolsTests call sites change from pairs to single strings, for example "SOIL_n_inventory=" + soil. The MovingTests theory drops its key and value parameters for params string[] prefs. The "not_pass" row then passes nothing instead of empty strings, so the empty-key guard is no longer needed.

There are some edge cases to check. The first is order: a caller's pref must come after the defaults so that it overrides them, and each helper keeps its defaults first. The second is whether every former INT-only caller can ever hit the "s:" branch by accident. None of the values passed here start with "s:", so that looks fine, but the remaining files that use these helpers still need a look. The third is that Saved must set GAME_DATA_DIR before recording, as every old helper did, or the prefs would land in the wrong folder.

Since this is pure refactoring, the existing tests are the check: every test in these classes should pass unchanged in behaviour. The ones worth watching are the QuestsTests and ActivitiesTests cases that use "s:" string prefs. The ToolsTests hoe_first_time=0 override matters too. So does the MovingTests row with no extra prefs, which now relies on params being empty rather than on the empty-key skip.